Several size-limit checks and max-size helpers in Module1 use long bare numeric literals, such as 9223372036854775807uL and 4294967295u. Readers cannot easily tell which bound is meant, and a mistyped digit would go unnoticed. The limits should read as the named type bounds they stand for. Behavior must stay exactly the same.

EoMaxSize and GfMaxSize return 9223372036854775807uL. WideByteCount and WideAllocate call dqw() when _Count exceeds that same value. UIntMultiply returns -2147024362 when the 64-bit product exceeds 4294967295u. The first value is exactly long.MaxValue and the second is exactly uint.MaxValue. Writing the named constants states the intent, one size limit at the signed 64-bit maximum and one 32-bit overflow check, and drops digit strings that are hard to verify by eye. I'm leaving the -2147024362 error code alone; it is an HRESULT-style value, not a type bound.

Semantics must not shift. Returning long.MaxValue from a method typed ulong converts it implicitly to the same unsigned value. Comparing a ulong _Count against long.MaxValue is also fine: the constant is non-negative, so C# converts it to ulong at compile time and the comparison stays strictly greater-than, as before. The uint.MaxValue comparison widens the same way. WStringMaxSize may use a similar literal and probably deserves a look. A test should check that the max-size helpers still return 2^63−1, that _Count equal to that limit does not trigger dqw(), and that UIntMultiply still succeeds at a product of exactly uint.MaxValue and fails one above it.